When a registration card is read from the server, its additional requisites come back under the document-system API names (such as "Nzey_Id_Document"), imitating database mode. Callers that look up requisites by the server's GraphQL names therefore do not find them. An example is the card test that expects the document ID "EO-1". The card reader should expose each additional requisite of the document group under its GraphQL API name, the same name used to fetch its value. Callers can then find requisites by one consistent name, and the card no longer depends on a second naming field from the server.

Today GetEdRcOutAsync asks getDocRc for both apiName and gqlApiName of every arDescript in the document group. It lower-cases the first letter of gqlApiName and builds a dictionary from that key to apiName, falling back to the key when apiName is missing. It then queries arRcValue with the keys and stores each EdAddProp under the apiName. So a card carries "Nzey_Id_Document" while its value was fetched as "nzeyIdDocument". Callers that compare against a name derived from gqlApiName see no match. That is probably what the lookups moving to AddPropsUtils constants elsewhere expect.

The simplest fix is to drop the mapping altogether rather than keep the dictionary and swap which side becomes the name. I stop requesting apiName and project each arDescript straight to its gqlApiName. I drop null or empty ones, camel-case the first character, and take Distinct into a list. The same list feeds both the arRcValue selection and the EdAddProp names, so the name a caller sees is exactly the field that was read. The doc comment loses the remark about using document-system API names as in database mode, since that no longer holds.

Edge cases stay much as before. A missing docgroupCl or arDocgroups still yields an empty JArray, and an empty list skips the second query. A null arDescript is absorbed by the null-conditional. Duplicate names collapse through Distinct, which the earlier GroupBy and First did too. A one-character name still works because Substring(1) is just empty. A JSON null value still becomes a null string. Callers compare with EqualsIgnoreCase, so the camel-cased "nzeyIdDocument" should still match a constant spelled "NzeyIdDocument". IsRcContainsAddProp and GetAddPropValue are probably case-insensitive as well, but that still needs a look. The places that write values back still pass "Nzey_Id_Document" to EDIT_AR and SetApValueAsync, and those need a look as a separate matter.

The callers comparing against the literals "Nzey_Document" and "Nzey_Id_Document" need to use the AddPropsUtils constants so the read side agrees. In the server test fixture, the card response should carry only gqlApiName in arDescript. It also needs a canned arDescriptsPg answer for the NzeyIdDocument lookup, because the constant is probably resolved through that query. The test should pin down that reading card 5 gives "EO-1" for AP_NzeyIdDocument through GetAddPropValue, not just that some prop with a document-system name exists. The test should also still check that the file and signature survive the read.